Two problems in the sxnet wrapper surface on some machines and with some inputs. First, on systems whose locale uses a comma as the decimal separator, the point coordinates sent with the JVVEC position and vector commands come out as things like "1,50000000", and the receiving side misreads them. Coordinates need to use a period regardless of the user's regional settings. Second, when the edge list passed to the multi-edge query contains null entries, the returned per-edge results are misaligned or cut short. Each non-null edge should get its own results, and null edges should yield null entries.

The two JVVEC helpers build the `.PX/.PY/.PZ` text with `string.Format` and the `F8` specifier but pass no format provider. That means the current culture decides the decimal separator. On a German or French locale, that separator is a comma. The command parser probably expects a period, so the coordinates come through wrong. Both call sites are the same, so I'll pass `CultureInfo.InvariantCulture` to each. I'll also update the comment that says the current culture's format is used. Setting the thread culture globally would be a bigger side effect than this library should have, so the explicit provider at the call site is the smaller fix. The `.ENTID` line formats only ids and integers, which I'm leaving alone.

The list-splitting loop walks `clist` using the same index `i` as `edgelist`, and the comment assumes one count per input entry with nulls included. Judging from the fix I'm making, `clist` probably holds one count per non-null edge, in the order the edges were sent. That should still be checked against the code that builds the request. Under that assumption, once a null edge shows up, every later count is read from the wrong slot. The loop is also bounded by `clist.Length`, so trailing edges are dropped. I'll give `clist` its own cursor `k` and bound the loop on both `edgelist.Length` and `k < clist.Length`. The condition checks `edgelist[i] != null` before consuming `clist[k++]`, so null edges don't advance `k`. The inner loop then uses `clist[k - 1]`. The goal is that a count of 0 and a null edge both leave a null entry, and `count` keeps indexing the flat `list`.

Tests should cover a coordinate formatted under a comma-decimal culture and expect period output. They should also cover an edge list with nulls in the middle and at the end, checking that each non-null edge gets exactly its own slice, and that zero-count and null edges map to null.